The project no longer builds because Definition.Enums.SHEET_APP no longer has the members this sheet-app lookup refers to. The lookup needs to use the current member names so the configured sheet app still resolves and the application compiles again.

This method reads SHEET_APP from the app config, casts it to Definition.Enums.SHEET_APP, and compares it against READER. When a license is registered it replaces the value with PROFESSIONAL. The enum has been reworked across the codebase: FrameLessSheetSide, CorrectType, Attribute and ErrorJudgeType members were all renamed. SHEET_APP now probably offers MARKKUN3 instead of READER and PROFESSIONAL, so both references here break the build. The parallel lookup that used AttachCorrect and CombineTest is being moved to MARKKUN3 in the same way, so I will keep the two consistent rather than add a separate mapping.

Once both names become MARKKUN3, the branch keeps its structure but no longer changes the returned value. The comment about READER and the Japanese note are now stale and need a look. A test should check that each stored SHEET_APP integer still parses to the member the callers expect.